The pairing flow's local listener and its request handler are hard to read because of their names. The nested class is called `WegA`, and the locals have names like `_reg`, `flacheCt`, `first`, `theO`, `theH`, `theZiel` and `st`. Some are half-English and some say nothing about what they hold. Anyone reviewing the Origin/Host checks or the per-connection timeout has to decode these names first. I want descriptive German names that match the rest of the file, with no change in behaviour, so the checks and timeouts can be reviewed and changed with confidence.

The nested private class `WegA` holds `LauschenAsync`. That method opens a listener on a free local port and registers `listener.Stop` on the cancellation token so a pending accept ends. It then accepts connections in a loop. Each connection gets its own linked token source that cancels after 3000 ms, and the request is handed to `AnfrageAsync`. Only a wrong code counts toward the five-attempt limit. The request handler reads the first header line and the Origin and Host headers. It requires Host to equal `127.0.0.1:{port}` and the normalised Origin to equal the paired origin before it routes OPTIONS, GET `/hb/v1/ping` and POST `/hb/v1/koppeln`, and it builds the CORS headers only when the origin matches.

None of that logic is wrong. The problem is the vocabulary. `WegA` names the route by a letter rather than by what it does, which is run a local helper on loopback. `_reg` hides that it is the registration that stops the listener. `flacheCt` doesn't say it is a per-connection deadline. `first`, `theO`, `theH` and `theZiel` mix English filler with German and make the central check, whether the origin matches the paired target, harder to spot than it should be. `st` inside `Antwort` is just the HTTP status.

My plan is a pure rename. `WegA` becomes `LokalerHelfer`. `_reg` becomes `abmeldung`, since disposing it removes the registration. `flacheCt` becomes `frist`. `first` becomes `anfrageZeile`, `theO` becomes `ursprung`, `theH` becomes `host`, `theZiel` becomes `ursprungOk` to pair with the existing `hostOk`, and `st` becomes `status`. I considered splitting the header parsing into its own helper or pulling the origin check out, but that changes structure and makes a behaviour review necessary. Renaming alone keeps the change mechanical and easy to verify.

I leave the log texts "Weg A: kein freier Port" and "Weg A: lausche auf …" exactly as they are. They are user-visible diagnostics, and someone may search logs for them, so changing them belongs in a separate decision. The comments stay too, including the "gegen Rebinding" note next to `hostOk`. The `Kopf` local function, the `cors` string, the response format and every comparison keep their current form. `Antwort` keeps the same parameter order and defaults, so its call sites need no change. For the linked token source, the `when (!ct.IsCancellationRequested)` filter keeps referring to the outer `ct`, so the distinction between a timeout on one connection and cancellation of the whole pairing is untouched.

The class is private and nested, so the only outside reference is the call in the pairing routine: `lauscher = WegA.LauschenAsync(...)` under the `AutoKopplung` and `!Terminalserver` condition. That has to become `LokalerHelfer.LauschenAsync`. No other file can reach a private nested class. Nothing else in the file probably uses `WegA`, but I still need to search the file for any remaining mention, for example in other comments. The local renames are confined to their methods, and `host` and `status` don't collide with anything in those scopes, which the compiler will confirm.

Because nothing is meant to change at runtime, the tests should pin the request handler's outputs rather than anything new. These cases matter: a request with a wrong Host gets 403 and "verboten". A request from a non-paired Origin gets 403 with no CORS header. A valid OPTIONS gets 204 with the allow-methods header and "preflight". A valid GET ping returns the `{"app":"hb","proto":1}` body. A request line with fewer than two parts is rejected. If such tests already exist they should pass unchanged. If not, adding them before the rename gives a baseline to compare against.